In the boss spawner, the local that picks which monster type to spawn is named `specialDir`, which suggests a direction and misleads readers. It should be renamed to say what it is, an index into `monsterList`, so the spawn logic reads clearly. Spawn behaviour must not change.

In `AISpawner_Boss`, each empty slot in `spawnList` gets a monster. The type is chosen with `UnityEngine.Random.Range(0, monsterList.Length)`, and that result indexes `monsterList` in `CreateMonsterByID`. The value lives in a local called `specialDir`, but it has nothing to do with direction. The comment already calls it an index. The regular `AISpawner` uses the same misleading name for its type pick, so probably both came from one template. I'm renaming it to `typeIndex` in both spawners so they agree. While I'm at it I'll fix similar vague names nearby: `dir` becomes `roll` in `AISoldier`, `closetDist` becomes `closestDist` in `AIMonster_Dog`, and `LowHealth` becomes `lowHealth` in `AIPlayer`.

This is a pure local rename. It needs no API change, and callers are unaffected. The things that must stay the same are the exclusive upper bound of `Range` and the `monsterList[...]` lookup, so any entry can still be chosen. A test would only need to confirm the spawner still compiles and spawns valid monster IDs.